Frame extraction breaks on machines whose regional settings use a comma as the decimal separator: a fractional frame rate reaches ffmpeg as something like "fps=0,5", which ffmpeg rejects or misreads. The frame rate passed to ffmpeg should always be written with a dot, whatever the host locale.

Both the segment-file path and the RTSP path in FrameExtractor build the ffmpeg argument list with plain string interpolation, `-vf fps={framesPerSecond}`. Interpolation formats a numeric value with the current thread culture. `framesPerSecond` is probably a double or decimal, so on a German or French locale a value like 0.5 comes out as "0,5". Inside a filter graph the comma separates filters, so ffmpeg sees a broken filter chain rather than a rate. Integer rates format the same in every culture, which is probably why this has gone unnoticed.

The fix is to format `framesPerSecond` with `CultureInfo.InvariantCulture` in both places. I'm choosing that over changing the thread culture globally because it is local and has no side effects on the rest of the application. The `-t {seconds}` argument uses the same interpolation, and I still need to check its type: if it can be fractional, it has the same problem. A test should run under a comma-decimal culture and assert that the generated arguments contain "fps=0.5".